In UnitInfoPanel's setup, the local variable holding the panel's root element is named `UI`. That all-caps name breaks the usual local-variable naming convention and reads like a type or namespace. It should get a clear camelCase name that says what it holds. Behaviour must not change.

Right now the setup code gets the UIDocument's rootVisualElement and queries it for the element named by this.baseElementName. It stores the result in a local called `UI`. That local is then queried for PortraitImage, NameLabel, HealthBarFill, HealthBarText, ActionBarFill and ActionBarText before UpdateAll runs. The logic is fine; the name is the problem. An all-caps `UI` looks like a type or a namespace instead of a local. It also hides the fact that this is the base element picked out by baseElementName, not the whole document root.

I'll rename it to `baseElement`, which mirrors the baseElementName field it comes from. That is clearer than something generic like `root`, which would blur the line with rootVisualElement. The variable is local, so nothing else needs to change. Every query keeps the same element names and types, and the early return above is untouched. No new test is needed. Existing behaviour, the panel still finding and filling its portrait, name and bar elements, should stay exactly as it is.